The host's press command finds a method by name on an active behaviour, walking up its class hierarchy, calls it, and reports any exception it throws. That logic is written inline and only this command can use it, but other host commands need the same "call this named method on a behaviour" behaviour. It should be shared so every caller finds methods and reports errors the same way.

Right now `Press` keeps an `Action press`. It sets it either to `button.Press` from the first `UIButton` whose `methodToInvoke` matches, or to a lambda around `MethodInfo.Invoke`. It builds that lambda by walking from the behaviour's type up to, but not including, `MonoBehaviour`. At each level it looks for a parameterless, declared-only, public or non-public instance method, and it skips disabled behaviours. It then calls the delegate inside a try that unwraps `TargetInvocationException` into an "error: Type: message" line. That walk and the error report are what other callers need, so I'll move them into `Engine.Invoke(behaviour, method)`. It should return whether a matching method was found.

`Press` then only needs a `pressed` flag. A matched button is pressed directly, as before. Otherwise the first enabled behaviour that `Engine.Invoke` accepts wins. "Nothing has" is printed only when neither path hit. The helper must return true even when the method threw, so `Engine.Frame()` still runs after a reported error, as it does today. A locked button must still print "is locked" and return early. Tests should cover a method found on a base class, disabled behaviours being skipped, a throwing method printing the unwrapped message, and the locked and missing cases.